Tooltips never use their fallback text. When a control has no "_ToolTip" translation, GetUIToolTip returns whatever GetUIText produces for a missing key, so the later fallbacks never run. Missing tooltip translations should fall back to the alternate text as the method intends.

Right now GetUIToolTip calls GetUIText(name + "_ToolTip") without allowNull. Per the doc comment, that overload never returns empty for a non-empty name, so the string.IsNullOrEmpty check only passes when the name is empty. The ReplacePrefix fallback and the branch after it therefore never run for ordinary controls. What that overload returns instead for a missing key is probably a placeholder; that still needs a look. The fix is to pass true for allowNull on both lookups, the "_ToolTip" key and name.ReplacePrefix(), so a missing translation comes back null and falls through. I'd rather do this than change GetUIText's default, since other callers likely rely on never getting null.

One edge case stays: ReplacePrefix throws on names shorter than 3 characters, and that is now reachable whenever the "_ToolTip" key is missing. I'll keep the comment stating it and correct the part about allowNull. Tests should pin down three cases: an existing "_ToolTip" key wins, a missing one falls back to the ReplacePrefix text, and a missing prefixed key reaches the final branch.